Several click handlers in the stock document form cast `dgv.CurrentRow` to `DataGridViewRow`, a type it already has. Nearby code has similar redundant casts and temporaries. Remove this noise so the handlers read plainly. The handlers' behaviour must stay exactly the same.

The reverse, reject and discard handlers all start the same way. They take `this.dgv.CurrentRow as DataGridViewRow`, return if the result is null, then take `DataBoundItem as MyStock` and return if that is null. `CurrentRow` is already a `DataGridViewRow`, so the `as` cast never changes the value. Its only effect is to suggest that a null might come from a failed conversion, and none can. A plain assignment gives the same reference, and the null guard still covers the case where no row is selected.

I keep the `as MyStock` check on the bound item, because that one really can fail. I could pull the shared row lookup into a helper, but that is a larger restructuring than this cleanup needs. The same tidying applies in related files. `GetFilter` can return `this.Filter` directly, and the `(RecordStatus?)` cast on `item.Value` can go if `Value` already has a compatible type, which I still need to confirm. Tests should pin down the current behaviour: no current row means no action, and a non-`MyStock` row also means no action.